When a monitored printer is renamed or gets a new driver while its monitor is running, the monitor writes back the row it started with. Any edit made to that row since then, such as a ServiceId, is lost. Edits made while monitoring should survive a rename.

Today SyncMonitors only stops monitors whose row is no longer Status 1. A monitor that is still wanted keeps running with the PrinterRow object it was given at start. When it sees a rename or a driver change in the spooler, it saves that object back. Meanwhile the row may have been updated elsewhere, for example ServiceId set through Repo.UpdatePrinter followed by a local DB change event. The save then overwrites those fields with stale values. I would rather restart every monitor still wanted with the row as stored now than try to merge fields inside the monitor. So for ids that stay monitored I call StopMonitoringButKeepPrinted, and the others still get StopMonitoring. Then I remove all of them and let the existing start logic recreate the monitors. The doc comment should explain why.

The existing rename test should pin this down. Before renaming the spooler file, it sets ServiceId to "S-1" on the row, updates it, and raises CallLocalDbChangedEvent. After waiting for the new name and driver, it asserts that ServiceId is still "S-1".